Checking the same web page repeatedly stalls. After a couple of successful checks on one host, the next check never returns, so monitoring silently freezes. Each check of a page should complete promptly however many times it runs in a row, and still report the checksum correctly.

In WebObj.update the code reads the response character by character and sums each byte into chksum. It then sets reachable and compares chksum with expectedchksum. The reader it reads from is never closed, so the underlying connection is probably never handed back. The framework allows two connections per host, so the third request to the same host waits for one to come free, and that never happens. The fix is to close the reader once the sum is done, before reporting success, with a comment on why. A using block would also work. Closing right after the loop is the smallest change and keeps the rest of the method as it is.

For a test I serve a two-byte file from python3's http.server on a free local port. I poll until update succeeds and the page is reachable. Then I call update three times on a background thread and assert that the thread joins within ten seconds, that the page is still reachable, and that chksumChanged is false. The server is killed in a finally block.